When a variant, or a layout together with a variant, is applied in the layout designer, the before/after-change controller stays set once the apply finishes, and stays set even if the apply throws. Later operations can then see a leftover controller from an apply that is over. The controller should be cleared every time an apply completes, whether it succeeds or fails.

Both apply delegates do the same steps: they call MainHost.Current.ApplyCulture, then doBeforeApplySomething, then coreDoApplyVariant. The layout path also calls coreDoApplyLayout before the variant step. Neither delegate resets _beforeAndAfterChangeController when it finishes. That field is probably set earlier in the apply flow, perhaps inside doBeforeApplySomething. If it is never cleared, the next apply or some unrelated edit may pick up a stale controller. An exception in the middle of coreDoApplyLayout or coreDoApplyVariant would leave it set in the same way.

I'll wrap the before-hook and the core apply calls in try/finally and set the field to null in the finally block. That clears it on both the success path and the failure path. I leave ApplyCulture outside the try, since it doesn't touch the controller. I also need to check that doAfterApplySomething, which coreDoApplyVariant receives, runs synchronously and doesn't read the controller after it is nulled; if it is deferred, this would break it. A test should apply a variant, and separately a layout plus variant, make the core apply throw, and assert that the controller is null afterwards. It should also check the normal success case.